RoomManager clutters its team-building code with redundant casts: when it adds a team info object to the opponent team list, it casts it explicitly to InitModelBase. The cast adds noise without changing behaviour. Behaviour should stay exactly the same; the code should just be easier to read.

In the two places where RoomManager builds an opponent entry, it fills tempInfo.Teammates with a player info carrying playerName and controllebleGangsterNames, then calls _sessionInitData.opponentTeam.Add((InitModelBase)tempInfo). The cast is probably an upcast. If tempInfo's type derives from InitModelBase, the compiler already converts it implicitly when passing it to Add, so the cast does nothing at runtime. Removing it leaves the same element type and the same order of playerCount updates in each block. Before dropping it, I still need to check that tempInfo's declared type really inherits from InitModelBase and that opponentTeam's element type accepts it. If the conversion were a user-defined operator rather than inheritance, removing the cast would either still invoke it implicitly or fail to compile, so what gets stored would not silently change.

This belongs with similar tidying elsewhere, such as the redundant float casts around Screen.width in DebugGUI, so I am not restructuring anything. The build compiling cleanly is the main check. A test, if one exists, should confirm that opponentTeam still holds one entry per opponent, with its teammates and gangster names intact.